The chapter-resume energy payment panel is built twice, once for the play window and once for the level summary. The two copies set up the same price and energy texts, hint, check icon, energy symbol, confirm and close buttons, fly/destroy particles and energy animator states with their events. They have to be kept in step by hand, so a fix to one can silently miss the other. I want a single shared construction, with both screens producing an identical panel.

Today the summary builder creates a BuyResumingChapterPanel under its parent. It fills tfPrice, tfCurrentEnergy, hint, checkIcon, templateSymbol with its Symbol image, the confirm button with its Label and OnConfirmClick hook, and the close button with its OnCloseClick hook. It creates its own EnergyFlyParticles and EnergyDestroyParticles under that panel. It also builds an AnimatorController with EnergyIdle and EnergyAnimation, whose events are OnAnimationStartDestoryEffect at 0.3 and OnAnimationEndDestory at 1. The play window builder does nearly the same thing, except that it passes in energyFly and energyDestroy particles created elsewhere. That particle source is the only real difference, so I'll pull the body into one static helper that takes the parent transform plus the fly and destroy particle systems, and returns the panel component. The play window passes its existing particles. The summary creates its two particle systems inline, now under the summary's parent p rather than under the buy panel. That hierarchy shift is the one visible difference, and it probably doesn't matter, but a scene or anything that looks these up by path still needs a look. I'll keep the odd event names exactly as they are, since the panel's handlers are presumably bound by those strings.

An alternative would be to have the helper always create its own particles. But the play window's particles are already built elsewhere in its builder, so passing them in keeps that as it is. A test should check that both panels come out with the same child names, the fields non-null, and the animator states and events intact.